When "preview before printing" (IsRunPreviewPrint) is on, a quick print through the print component never finishes for the client. The component's callback for each chunk is not matched to the waiting client session or to the cached task, so the client gets no printing, rendering or done statuses. The assistant also cannot print the component's preview. Tasks whose state contains a '$' are not found either. With preview on, a quick print should end with the usual final status, every waybill marked successful, and one visible page printed per waybill.

In preview mode each chunk is sent under a request ID built as the request state, a '$', the chunk index and a trailing "#KJ". When the callback comes back, the handler strips "#KJ" into response.state and uses that stripped value as the DicPrintSession key. The session map is probably filled under the full chunk ID, "#KJ" included, since that is the value assigned just before the session registration. If so, the ContainsKey check fails and the handler returns silently. Even with a session found, the chunk number is read from the raw requestID split on '$', so the second segment still carries "#KJ". The task is looked up by the first segment only, so any state that contains a '$' misses its cached task.

I am fixing this at the callback side, not by changing how IDs are generated. The session lookup will use the raw requestID, the same value the map is probably keyed by. The splitting will work on the stripped response.state. The last '$' segment is the chunk index, and everything before it, joined back with '$', is the task state. That matches how the ID is built, keeps states that contain '$' intact, and drops the "#KJ" suffix before the number is parsed. A further spot in the file already computes refTaskId this way but then searches by taskArrs[0]. It should search by refTaskId.

The handler also reads a printer name from DicPrinter under ___LOCK___. Nothing seems to record the printer for a preview chunk, so when I build the preview chunk ID I will also store request.task.printer under the chunk ID without "#KJ". The sibling handler in the other file has the same three faults: the session key, the split source, and the DicPrinter entry. Its later lookup by taskArrs[0] also needs the same treatment, so I am changing both together.

A test should turn IsRunPreviewPrint on, send a two-waybill quick print for both the plain and the cached platforms, and check the expected final status (打印完成 or 打印成功) with both waybills true. It should also check that the printed PDF has two pages and that neither page is blank. Afterwards it restores the setting and the saved print config.